When the shop is opened a second time from inside itself, the Back button no longer returns to the scene the player originally came from. This happens with the "not enough cologne or coin" dialog, whose Yes reopens the shop. Back should always return to the scene that first opened the shop, for example StageSelect.

Right now OnBack parses State.C.ShopBackButton into a SceneSelection and closes to that scene. The low-funds dialog's Yes reopens the shop, and in that case ShopBackButton is presumably set to "Shop". After that, pressing Back sends the player to the shop again instead of out of it. The real origin is overwritten. I could change every caller that reopens the shop so it keeps the old value. That spreads the fix around, and the dialog path probably needs "Shop" for other reasons.

So I'll keep a static field on BillingScreen. When the screen opens, it copies ShopBackButton into that field only if the value isn't "Shop". OnBack then closes to the stored scene. The field is static, so it survives the scene reload. One edge case still needs a check: if the very first entry ever had "Shop" as its origin, the field would be null and Enum.Parse would fail. The test should go through the dialog's Yes, buy something, press Back, and confirm that the resulting scene is StageSelect.